When the time-gap multiplier is not 1, planned waves spawn at the wrong times. Each wave's gap is scaled, but later waves count from an unscaled running total. Every gap between consecutive waves should be the planned gap times the multiplier.

Each wave's SpawnTime is previousWaveSpawnTime plus plannedWave.TimeGapToLastWave times timeGapToLastWaveMultiplier. That part is right. But previousWaveSpawnTime then advances by the raw TimeGapToLastWave, so the base for the next wave no longer matches the time the wave just got. The gaps between waves do not grow the same way. The error builds across the plan, and the comment above the calculation even admits the mismatch. I could multiply the increment by the multiplier too. Setting previousWaveSpawnTime to wave.SpawnTime is simpler and cannot drift again if the SpawnTime formula changes later. With a multiplier of 1 both forms give the same result, so unscaled plans keep their timing.

The comment needs rewording to match. The game-rule test that reads SpawnTime from the wave queue has to change: its expected times go from 10, 35, 50 to 10, 40, 70. Together those pin down that the scaled gaps stack.